In the image info tab, when a photo has no lens name, the camera line shows nothing or the wrong thing. It should show the joined maker and model, or the "Camera: No Data" text when that is empty. The camera line should not depend on the lens at all.

Right now CameraName is set with a conditional. If lensName is null, it takes LensName. Otherwise it takes GetNotEmptyInfo(cameraName, _noCameraInfoText). The comment says this on purpose, but it mixes two separate fields. A photo with a known camera and no lens metadata loses its camera name. Worse, the camera line ends up holding whatever LensName holds at that point. I'll drop the lens check and always set CameraName from GetNotEmptyInfo(cameraName, _noCameraInfoText). The stale comment goes with it. I'm not adding a fallback to lens data, because the two properties describe different things.

Tests should cover three cases. First, a null lens name with maker "Canon" and model "Canon EOS R5" should give "Canon EOS R5". Second, a null lens with empty maker and model should give the no-camera text. Third, a present lens should leave the camera line unchanged. Beside this, other tab code is moving from FilterType.PhotobookPeople to FilterType.People. That is separate from this fix.